Enumerating a composite or hierarchical CAD object collection never disposes the enumerators of the member collections it walks through. Collections that hold resources until their enumerator is disposed leak them. Each inner enumerator should be disposed when it is exhausted or when iteration stops early.

Both composite-style enumerators hold an outer enumerator, compositeCollectionEnumerator in one and topLevelCollectionEnumerator in the other, plus a current individualCollectionEnumerator. When the inner one runs out, MoveNext just sets it to null and recurses to the next collection, so it is never disposed. ReleaseResources is empty, so disposing the outer enumerator partway through releases nothing at all. The filtered collection already disposes its source, and the existing test counts that with the Counted helper.

In MoveNext I dispose the exhausted inner enumerator before nulling it. In ReleaseResources I null-conditionally dispose the current inner enumerator, null it, then dispose the outer one. The null checks cover an enumerator that is disposed before the first MoveNext, or after all collections are used up. Nulling the inner field first keeps a second dispose call from running it twice. The test should enumerate a composite and a hierarchical collection over x and y, then check that each disposal is counted once per pass, so x reaches 3 and y reaches 2.